In ucPreDefLoadList, the bare name `Application` in the `Application.Idle` handler setup and teardown probably no longer resolves to the Windows Forms class. The control should subscribe to the Windows Forms idle event again, so deferred folder reloads and post-disposal cleanup keep working.

Right now the control subscribes `application_Idle` to `Application.Idle` during setup. File watcher events only set a flag, and the folder is read once when the UI goes idle. `me_Disposed` removes the handler and clears `myMicrogrid`. The bare name `Application` is probably now ambiguous or shadowed by another `Application` type or namespace in scope. The same fix is happening in ucEditStartProbs, ucSingleLoadContainer, MDTGoGroupBox and ucSolarResource, which points to a project-wide name clash rather than anything local to this control.

I could add an Imports alias or rename the clashing type. Spelling out `System.Windows.Forms.Application.Idle` is the narrowest fix and matches what the other files do. The subscribe and unsubscribe must name the same event. If they don't, the shared event keeps the disposed control alive and keeps calling into it. I'll update the comments to use the same name.

A test should check two things. A burst of watcher events should trigger one reload on idle. After disposal, idle should no longer reach `application_Idle`.